The scale sale tests stop once the transaction is stored, so nothing checks the line that lands on the seller's document. A sale can be stored correctly and still reach the document with the wrong weight flag, units, price, import or transaction id. Both the weighed and the unit-priced sale tests should also check that document line against the stored transaction.

Right now the weighed test sells Banana on the simulated scale and checks the stored transaction, for example an import of 5.35, and that the scale has no item assigned afterwards. The unit test sells 3 Coffee and checks units, zero weight and 6.00. Then both delete the transaction. The step where ModelSale's completion handler turns that transaction into the seller's document line is never exercised, even though that line is what the customer actually sees. The new ModelSaleTests only cover total refusal and online/offline switching, so they don't reach this either.

ModelDocument's BuildDocumentLine takes the item name and the transaction, and it can be constructed from the scale alone. Calling it directly is far lighter than driving a full ModelSale. A full ModelSale would pull in Seller or Item paths that need WPF. For the weighed sale I'll pin IsWeight true, units 2.324, price 2.30, import 5.35, and that IdTransaction matches the stored one. For Coffee, IsWeight should be false and units 3, which covers the non-weighed branch. The line is built before DeleteTransaction runs, so the cleanup stays last. I'll also update the class summary so it says ModelDocument builds the line.